On the finished-building energy certificate window, picking the signing date once while the program is in Galician leaves the month in Galician for good. After switching back to Spanish, the date still reads "Xaneiro" instead of "Enero". The month name should always follow the current language.

When the signing date is picked, the code builds "En <municipio>,a <día> de <mes> de <año>" and takes the month from `meses(a.Month - 1)`. If `idiomaToInt()` returns 1, it first assigns the Galician names into `meses`. That assignment writes over the original Spanish names, since `meses` is not a local variable here and is probably a field. Nothing ever puts the Spanish list back. Once the Galician list is in, later picks made in Spanish keep using it.

My fix is to leave `meses` untouched and pick the array into a new local `nomes_meses`. It holds the Galician list when the language is 1 and `meses` otherwise. The alternative is to restore Spanish in an else branch, but that would copy the Spanish list into this method. The local keeps the shared array read-only. The project certificate window has the same pattern on `lb_img_data2`, so it needs the same fix. Indexing stays zero-based, with January at 0. A test should pick a date in Galician, switch to Spanish with the window still open, pick again, and expect "Enero".